The sheet set extraction code no longer builds. The shared helper that records Zalsavex2 delete conversions now names its parameters for what they actually mean, and the sheet set code still passes its arguments under the old parameter names. This affects the sheet, title block, viewport, view annotation symbol and view/sheet conversions. The sheet set code should compile against the helper as it is now. Every conversion it records must carry the same values as before: both flags off, the same parent model where one was given, and the published sheet for sheet deletions.

The sheet set code registers delete conversions at five call sites. Each passes an asset or parent object id, a target id and a kind string ("View/Sheet", "Sheet", "TitleBlock", "Viewport", "ViewAnnotationSymbol"). It also passes two boolean flags by name, sourceWasDeleted and sourceDocumentClosed, always false. Three sites also pass parentDocumentReference and domainObject. The helper's parameters are now called isAssetClearConversion, isDesignAppObject, parentModel and deletedObject. Because these sites use named arguments, the old names no longer bind.

I will keep each value and only rename the arguments. Both booleans stay false, in the same two places. parentModel gets owningModel for the sheet and title block deletions and null for viewports. deletedObject gets sheetChange.Published for sheets and null for title blocks and viewports. The two simplest calls ("View/Sheet" and "ViewAnnotationSymbol") keep passing only the two flags and rely on the defaults for the rest. I am probably not changing behaviour, but I still need to confirm in the helper that the new flags occupy the positions of the old ones and that false still means the ordinary case. If the flags' meaning shifted rather than just their names, false might not be the right value here. Passing arguments positionally would also compile, but it would hide that kind of mismatch, so I am keeping named arguments.

Other callers of this helper probably need the same renaming, and I still need to check them. A test should confirm that each sheet set conversion is recorded with the expected kind, parent id, target id and both flags false. It should also check that a sheet deletion carries its owning model and its published sheet, and that a title block deletion carries the owning model with no deleted object.